The tutorial trigger handling in XCarController sets GamePreferences.TutorialStep to bare integers (1, 2, 3, 4, 6, 7, 8) when the car enters trigger volumes such as Tutorial0Setting or Tutorial1Drift0. Nothing in the code says what those numbers mean, and they have to match whatever the UI's "Tutorial" function expects. If the numbering changes, this code can silently fall out of step. The steps should be set by meaningful names that are shared with the rest of the tutorial code, and the runtime behaviour should stay exactly the same.

Right now, when a trigger is entered during TutorialGame0 or TutorialGame1, the controller compares the trigger object's name and assigns a literal integer to GamePreferences.TutorialStep. It then calls RunFunction("Tutorial", -1) on the UIStateManager singleton. The numbers encode a sequence: settings, two steer steps, nitro, and then three drift steps. They skip 5, which is probably a step reached some other way. Because the code gives no reason for the gap, the next person to touch it could easily renumber it by mistake.

I want to replace each literal with a named constant on Var, such as TUTORIAL_0Settings, TUTORIAL_0Steer0 and TUTORIAL_1Drift2. I could declare local constants or an enum inside this controller, but the step values are probably consumed by the UI tutorial code too, so the names need to live somewhere both sides can reach. Var looks like the project's shared constants holder. An enum would mean changing TutorialStep's type and every use of it, which is more churn than this task needs. The controller only needs to reference the names; the Var definitions must exist, or be added alongside, with values 1, 2, 3, 4, 6, 7 and 8 so that the current behaviour does not change. I should also check whether other places assign TutorialStep with literals, including step 5, and move them to the same constants.

A test, or a manual playthrough, should confirm that entering each named trigger still sets TutorialStep to the same value as before and still fires the Tutorial function. Triggers whose names do not match, or entries while neither tutorial flag is set, should still leave the step untouched.